The ad network providers stop compiling now that the shared library lives under the LORVARELLib namespace: `IObservable<CacheResult>` in the InMobi cache-result helper, and in the other providers, is ambiguous. It must resolve to the library's reactive observable so the providers build, with no change in behaviour.

The InMobi helper `createCacheResults` builds a `Subject<CacheResult>` and pushes `CacheResult.Ad` when `adLoadSucceeded` fires. It declares its return type as a bare `IObservable<CacheResult>`. The file has `using System;` alongside the LORVARELLib imports, so the name probably matches both `System.IObservable<T>` and the library's reactive `IObservable<T>`. The shared helpers such as `standardRewardedFns` and `bannerFns` are being changed to take the library type by its full name, so that is the type this method must return.

Dropping `using System;` is tempting, but the file probably still needs other System types. A using alias cannot name an open generic, so it cannot stand in for `IObservable<T>`. Writing the full `com.beltelor.LORVARELLib.Reactive.IObservable<CacheResult>` at each use is the narrowest fix. I'll also drop the `com.beltelor.ObroVia.States.Main` import, which is probably unused here; I still need to confirm nothing in the file relies on it. The RevMob, Amazon, InLoco and SuperAwesome providers need the same qualification. The build is the main test, and the InMobi cache results should still report `CacheResult.Ad` after a successful load.